The game client loses server messages in two situations. If two batches arrive in one read, the "<EOF>" marker sticks to the next message and that message fails to parse. If a line in a batch is not JSON, the parse error aborts the rest of the batch. The client should read every valid message in order, skip and log a bad one, and let the main thread consume messages safely.

Right now decodeMessage splits the incoming text only on CRLF and skips pieces that are empty or exactly "<EOF>". When a second batch follows the first in the same buffer, the piece becomes "<EOF>" plus JSON. That is neither skipped nor valid JSON, so JsonUtility.FromJson throws inside the receive path and every message after it in that call is lost. I'll split on either CRLF or "<EOF>" so glued batches separate cleanly, and keep the existing empty and "<EOF>" checks as harmless guards. I'll also wrap the first parse, the one that reads "type", so a non-JSON line logs "Failed to read message" and the loop moves on, rather than requiring the server to be perfect.

decodeMessage runs on the socket callback thread and fills messageQueue, which Update drains on the main thread. I'll take lock(messageQueue) around the call, and I still need to check that Update locks the same object. Tests should cover a batch split over several reads, every known message type in one batch arriving in order with the unknown type dropped, and a garbage line between two good messages that still delivers both.